A Language object currently only knows its single default Currency. Shop code has no way to ask which currencies a visitor browsing in a given language may choose between. We need each language to expose its set of permitted currencies, so that the currency picker and price display can be limited per language.

Today Language carries a single Currency property, which is backed by _Attributes.IDCurrency and set through SetProperty. Nothing on Language reaches the language–currency link records, so callers cannot list the allowed currencies. A LanguageCurrencyCollection is being introduced alongside this. It derives from BasicCollection and has an owner constructor, along with FindByCurrency helpers. Country also gains a UsedLanguages collection for a similar purpose. I want Language to follow that same pattern for consistency.

I'll add a lazily created EnabledCurrencies property. It builds the collection from _BusinessCore using the name "LanguageCurrencies" with this as owner, the first time it is read, and then caches it in a field. Loading it on first use avoids cost for languages whose currencies are never asked for. The single Currency property stays as it is, so existing callers are unaffected. I still need to check that "LanguageCurrencies" matches the collection name the data layer expects. A test should confirm that EnabledCurrencies returns the same instance on repeated reads, and that it contains only the currencies linked to the language.